On the transaction history screen, the chosen tab is not remembered: after the transactions reload, the display jumps back to whatever period the view model last held, not the tab the user picked. Returning to the screen from the back stack also makes every later load refresh the display more than once. The action bar elevation is restored only when the screen stops, so a pause and resume without a stop can leave the bar permanently flat. The screen should keep the user's tab, refresh once per load, and always put the action bar elevation back.

Right now the view setup subscribes an anonymous lambda to ViewModel.OnTransactionsLoaded, and nothing ever unsubscribes it. The view model outlives the fragment's view, so each time the view is rebuilt from the back stack another handler piles up. Every load then calls doUpdateDisplay several times, some of them for views that are already gone. I'll keep the handler in a field when I subscribe and remove it in OnDestroyView, before calling base. That matches the lifetime of the view better than OnDestroy would. Removing a handler that is still null is harmless in C#.

The load handler reads ViewModel.SelectedTransactionList, but the tab click only redraws and never writes that property. A reload therefore puts back the stale period. The click handler should first store (SelectedTransactionList)e.TabIndex on the view model and then redraw. This relies on the tab order matching the enum order, which the existing cast in the opposite direction already assumes.

The elevation logic pairs OnResume with OnStop. A fragment can pause and resume without stopping, for example under a dialog-themed activity. When that happens OnResume runs again and saves the bar's current elevation, which is 0, into bar_elevation, so the real value is lost. Moving the restore into OnPause keeps the save and restore symmetric. The comment that names the paired callback needs updating too. Another screen uses the same resume/stop pattern and needs the same fix, along with its doc comment. Tests should check that only one handler fires after the view is recreated, that the selected tab survives a reload, and that the elevation comes back after a pause-only cycle.